The client view-model code has unclear names and needless indirection. In the output-folder picker, the dialog variable is called `ofd` and its result goes through a throwaway variable with a fully qualified enum. Clean this up for readability without changing behaviour.

Today ChooseOutputDir creates a FolderBrowserDialog named `ofd`. That name suggests an open-file dialog, not a folder browser. The method stores the ShowDialog result in `dlgResult`, then compares it against System.Windows.Forms.DialogResult.OK, fully qualified, even though the declaration of that same variable already uses the bare `DialogResult`. I plan to rename the dialog to `folderDialog` and compare ShowDialog() directly against DialogResult.OK. The early return on anything but OK stays as it is, and so do the assignment of SelectedPath to OutputDir and the save to Settings.Default. The bare name should resolve to the WinForms enum because the declaration already compiles with it, but it is worth a quick check that no WPF or other `DialogResult` is ambiguous there.

The same tidy-up goes across nearby files: typo fixes such as installedCompoenents, computerNamelength and fileIndextext, reusing the already cast `component`, and inlining a single-use request variable. No test should need to change. A manual check is enough: cancelling the dialog leaves OutputDir untouched, and confirming it saves the chosen path.